The tendering service offers no way to fetch, for a single qualification item of an award, its notes, its non-compliances, or the inbox envelope it was assessed on. The award's notes and non-compliances dialog needs exactly these lookups to show that item's history.

Today the tendering service contract only exposes notes and non-compliances keyed by inbox envelope id, as GetInboxEnvelopeNotesByEnvelopeId and GetInboxEnvelopeNonCompliancesByEnvelopeId do. A caller starting from an award qualification item would first have to find the envelope itself, and there is no operation for that either. I will add three operations keyed by the item, placed next to the envelope-keyed ones, each with its own request and response message. Each request carries the id, and each response returns a QueryResult: a list for the notes and non-compliances, and a single InboxEnvelopeDataContract for the envelope. I prefer this to overloading the envelope calls.

The client proxy needs matching wrappers that follow the existing BeforeRequest, OnError and AfterRequest pattern. The service implementation probably needs the same three operations. The references contract also needs a user lookup by id so the dialog can name who raised a non-compliance. The envelope request's field is called AwardQualificationId rather than an item id, which is unclear and worth a look. Tests should cover an item with no notes and an unknown id.